In the OpenWRT CGI client, the RestClient that sends the command request sits in a variable named url, even though baseUrl already holds the address. The name misleads readers. It should say what the object is, matching the naming cleanup in the related services code.

Today the method builds baseUrl from GetBaseURL(host). It then creates a RestClient from RestClientOptions(baseUrl) and stores it in a using variable called url. It builds a POST RestRequest with the sessionid and command form parameters and sends it through url.ExecuteAsync. Having both baseUrl and url next to each other, where one is a string and the other an HTTP client, makes the code read as if the request runs against an address rather than a client. The behaviour is fine; only the name is wrong. I rename the variable to client. That is what it is, and it fits the sibling cleanups where fields and locals are getting descriptive names.

The rename has to cover the using declaration and the ExecuteAsync call. Those are the only references I expect here, but I should check the rest of the method body for any other use of url. Disposal scope, the request construction, and the null-response check all stay as they are. Since nothing observable changes, no new test is needed. Existing tests of the CGI client should still pass unchanged.